The enlarged-page rendering check in the self-test records the largest x and the largest y of any dark pixel it finds, but stores them in variables named `left` and `top`. Anyone reading the test, or its failure message, is told the opposite of what the numbers mean. The variables should be named for what they actually hold, so the check and its diagnostics read correctly and the test stays easy to maintain.

The zoomed-page check renders page one at scale 2 into a 1588×2246 bitmap. It samples every second pixel and, for each dark one, keeps the maximum x in `left` and the maximum y in `top`. It then requires `left>750 && top>1400` and puts both values in the failure message. The comment above the loop already says these are the largest x and y. Only the names are wrong: a maximum x is the rightmost extent and a maximum y is the lowest. A reader could easily take the check to mean the text starts far from the top-left corner. I'll rename them to `rightmost` and `lowest` in the declaration, the loop, the Require condition and the message string.

I'm keeping the behaviour exactly as it is. The thresholds, the sampling stride, the brightness cutoff and the saved "rendered-page-2x.png" all stay the same. I considered also tracking the true minimum left and top, but that would change what the test asserts, and this work is only about naming. Other tests are getting the same kind of cleanup: settings-dialog out parameters, cue fields and card-length strings are being renamed to match what they hold. This rename fits that pattern. Nothing outside this block reads these locals, so no other code has to change. No new test is needed, because the existing assertion still pins down that text at scale 2 reaches past 750 horizontally and 1400 vertically.